In the project settings library page, the list of included files stays stuck on whichever project or configuration was selected when it was first shown. Switching project or configuration should show the included files of the newly selected one, so users don't review or save stale entries.

Right now IncludedFilesEntries is built lazily on first read from the configuration selected at that moment. The backing field _includedFilesEntries is then kept until something calls the setter. Update copies Encrypt, LibraryPassword and IncludeAllLibFiles from cfgSettings.LibrarySettings, but it never touches the cached list. So after a project or configuration switch, the checked list still shows the old entries.

The simplest fix that fits the existing lazy design is for Update to set IncludedFilesEntries to null, so the next read rebuilds the list from the current configuration. I prefer this to rebuilding eagerly inside Update, which would duplicate the getter's construction logic. Going through the setter rather than the field should probably also raise property-changed, so the bound list re-reads. I still need to confirm the setter accepts null and raises the notification. The doc comment needs updating to match. A test should switch configuration, call Update, and check that IncludedFilesEntries reflects the new configuration's files rather than the first one.